Calling RemoveUserAvatarTexture or RemovePlatformAvatarTexture on UserAvatarDataHander fails every time, so cached avatar textures can never be removed by user/avatar or by platform key/id. Removal should find and drop the matching cached entries without error.

Both removal methods build a lookup token with string.Format using the pattern "{0}{1}{2}" but pass only two arguments, userId and avatarId in one case and platformKey and platformId in the other. In .NET a placeholder index beyond the supplied arguments throws a FormatException, so neither method ever reaches the FindAll over _userAvatarDatas. The third placeholder has no value to fill it, so the fix is to use "{0}{1}", which concatenates the two identifiers.

The token only works if it matches the Token stored on each UserAvatarData. I still need to check how tokens are built where entries are added, probably as the same two-part concatenation, so that the comparison x.Token == token actually matches. Plain concatenation can collide when boundaries differ (for example "ab"+"c" and "a"+"bc"). That is left as it is, because changing the format here alone would break matching. A test should add an entry, call each removal method without an exception, and confirm the entry is gone.